The loader misbehaves whenever several callers overlap. Requests for the same Resources path but different types get each other's asset. A bundle asset requested twice while the bundle is still loading only calls back the last caller. Group-completed callbacks never fire. Removing a cached object that is not first in its path's array fails or corrupts the array. Bundles requested by variant name load again instead of reusing the pending load. A level-load callback that starts another level load loses the new callback. The singleton can also destroy itself. Every caller should get the right asset exactly once, and group and level callbacks should fire reliably.

The Awake guard destroys the GameObject whenever `instance` is set, even if `instance` already refers to this same component. That is probably the case when the instance is assigned before Awake runs. Comparing against `this` keeps the first manager and still removes real duplicates.

In the Resources path, `LoadResourcesRequestDict` is keyed only by path, and every later request takes the `ResourceRequest` at index 0. A `Sprite` request that follows a `Texture2D` request for the same path gets the texture's request and the wrong asset. I don't want to change the dictionary key, because the removal and reflection code elsewhere also walks this path-keyed list. So I look in the list for an entry whose `type` equals `typeof(T)` and share its request. If none matches, I start a fresh `Resources.LoadAsync<T>` and append it to the same list.

The removal of one object from a multi-object cache entry is wrong in several places. It only proceeds when element 0 is the object being removed. The scan starts at index 1. The new array has `tempI - 1` slots, which throws when the match is at index 1. `tempIndex` also advances on skipped elements. The fix checks membership with `Array.IndexOf`, sizes the new array to `Length - 1`, copies every other element, and advances the write index only on copies. The single-object case stays as it is.

Group tracking has three faults. The first is probably that `multi` is a value type. If so, `multi.reflection++` and `--` change only a local copy, so I write it back to `tempMulti` each time. The second is that the completion branch only runs when `mr.action` is non-null, so members loaded without a callback are never subtracted from their group. I widen the condition to include a non-empty group and guard the invocation itself. The third is that `mr.group` is cleared before `groupCompletedAction` is looked up, so the lookup always uses an empty key. I keep the tag in `tempMultiTag` before clearing it, and use that tag for the lookup and the removal. Reusing that existing field avoids adding state. Whether `tempMultiTag` is still needed afterwards in the same pass needs a look.

For level loads, `loadLevelAction` is nulled after it is invoked, which wipes any action the callback registers by calling LoadLevel again. I copy it to a local, null the field, and then invoke the copy. For bundle assets, assigning `onCompleted` with `=` drops earlier subscribers when two callers wait on one pending operation. Using `+=` keeps all of them, and the comment about replacement has to change to match. This assumes `onCompleted` is a multicast delegate field, which it appears to be. Finally, `LoadAssetBundleAsync` looks up `AssetOperationLoad` with the raw name but stores the entry under the remapped variant name. Remapping before the lookup makes later calls find the pending operation, and the inner comment needs updating.

Tests should cover several cases. Two types requested from one path should return distinct, correct assets. Removing a middle or last object from a three-object entry should leave the other two in order. A group whose members have no callbacks should still fire its completed action exactly once. Two callbacks on one in-flight bundle should both run. A level callback that chains another LoadLevel should have its new callback run later. A variant-named bundle requested twice should create a single operation.